Some tests in this file change the thread's culture and never put it back. A later test, such as the new navigation tests that read the root frame's flow direction or the screen's formatting, can then run under a leftover language and give different results depending on test order. Each culture change should last only as long as it is needed.

Right now this file has a private helper, Culture, that sets CultureInfo.CurrentCulture and CurrentUICulture to a new culture and leaves them set. SettingsLaunchShowsEverySectionFromTheDevice sets en-US and keeps it, and CountryOfOriginAndDateFollowTheUserLanguage sets whatever its inline data says, so later tests inherit it. That probably matters more now because other tests, like RootFrameFlowsFromTheUiCulture, depend on the UI culture. A shared helper is going into the Phones test helpers. It remembers both cultures when created and restores them on Dispose. I'll delete the local helper and its System.Globalization using, and wrap each run in a using block around Phones.Culture.

The using block should cover only the device run, so the screen is captured under the requested culture and the assertions run afterwards. In the country-of-origin test, the Edit on the device copy does not depend on culture, so it can stay outside the scope. Both cultures have to be restored, not just CurrentCulture, because flow direction follows the UI culture. The existing assertions on the screen text and the date format (for example 1/31/2014 under en-US) should still pin the behavior.